The calibration-point count (32) and the conversion-table sizes (10 tables of 64 points) are hard-coded as bare numbers in many places: validation, dataset fill and reset, and building the device parameters. Changing a size means hunting down every literal, and a missed one silently mismatches. Each size should be defined once and used everywhere.

The calibration-points validator first rejects the grid unless m_dv_clp.Count is exactly 32. It then reads "pix" and "mm" from the first 32 DefaultView rows. The same 32 appears where the dataset's CalibPoint table is filled and reset, and where the CalibPoint_t array is sized and filled for TabCalib. The conversion code repeats the pattern with 10 and 64, and with the derived 640 and the k*64 row offsets. These numbers have to agree with each other and with the device structures, but nothing ties them together. So I use shared constants in Globs: g_NCALIB_POINTS, g_NCONVERT_TABLES and g_NCONVERT_POINTS. I write the 640 as the product and the k*64 offsets as multiples. I don't derive the count from the DataView, because the count is exactly what the validator checks against.

This has to happen in every file that uses these numbers in the same change. A literal left behind would reopen the mismatch. The 12- and 4-character name and unit widths are a separate fixed layout, and I leave them alone. The values stay 32, 10 and 64, so behaviour should not change. A test should fill and reset the dataset and check the row counts against the constants. It should also check that the validator rejects a grid with one row added or deleted, and accepts an unmodified one.